The UPnP device discoverer can corrupt or throw on its device map when devices come and go concurrently. Device removals, coming from the UPnP finder callback or from the missing-device check tasks, read and modify the device-to-interfaces map without the lock that guards additions. Meanwhile, the missing-device check enumerates the map's keys directly while add tasks may be changing it. I want removal and the missing-device scan to be consistent with additions, so that a device appearing or disappearing during a scan cannot break enumeration or leave the map in a half-updated state.

Today `DeviceRemoved` calls `IsKnownDevice`, reads `_uPnPDeviceInterfaces[deviceIdentifier]`, cleans up each interface, removes the entry, and then raises `CallDidLoseDeviceInterface`, all without holding `_syncLock`. The adds do take that lock. `DeviceRemoved` is reached from the UPnP finder's callback thread and from the tasks the missing-device timer spawns, so a removal can interleave with an add or with another removal on the same map. That is a race on a plain dictionary. Separately, the missing-device check does `foreach` straight over `_uPnPDeviceInterfaces.Keys`. If an add task inserts an entry during that walk, the enumerator throws.

For removal, I will wrap the whole lookup, cleanup, removal and notification in `lock (_syncLock)`. The lookup and the removal have to be atomic together, or two removers could both find the device. I am keeping the `CallDidLoseDeviceInterface` call inside the lock. Moving it out would narrow the lock, but it would also let a re-add slip in between the removal and the "lost" notification, which reorders events. The cost is that listeners run under the lock. I still need to check that `IsKnownDevice` and `Cleanup` don't take other locks in an order that could deadlock. I also need to confirm that lost-device handlers don't synchronously call back into an add path from another thread while waiting. The existing quirk of calling `Remove` inside the per-interface loop stays as it is. It is harmless, because removing an absent key is a no-op.

For the scan, I will snapshot the keys with `ToList()` under `_syncLock` and iterate the copy. I don't want to hold the lock for the whole loop, because it starts tasks that call `DeviceRemoved`, which now takes the same lock. Those tasks could then block, and if anything waited on them inside the lock, it would deadlock. The catch is that a key in the snapshot may already be gone by the time its task runs. That case is handled, because `DeviceRemoved` re-checks `IsKnownDevice` under the lock and logs "Lost device was not known".

A test should run removals and adds concurrently for the same and different uuids and assert there are no exceptions. It should also assert exactly one lost notification per device and an empty map afterwards. A second test should add devices while the missing-device check runs and confirm the scan doesn't throw.